Several comments in the STATISTICA interop declarations name their callers by bare numbers such as "016" or "002". They also say DispIds are "not known from these files". Readers cannot tell what those numbers mean. The comments should name the callers in words and state plainly that the DispIds are unconfirmed.

Comments in this file point at callers by number. Above Pathname, the comment reads "Called by 016 (Data Miner Recipe); its DispId is not known from these files." Next to the scDocTypeSpreadsheet alias, the comment says "the name 002 (stat.exe) uses". The numbers are probably an internal index. They mean nothing to someone maintaining these declarations, and "from these files" points at a source the reader doesn't have. What matters is who calls the member and whether its DispId, here 1610747080, is trustworthy. So I'm rewording the comments to "Called by the Data Miner Recipe; its DispId is not confirmed" and "the name stat.exe uses".

The same kind of comment appears across the other interface, class and enum declarations: Window, Count, Keys, Spreadsheet, IsDeployment, and the graph view model enum members. I'm applying the same wording everywhere, using names like "the Stepwise Model Builder" where a number stood alone. Only comments change. No DispId, signature or enum value is touched, so compilation is unaffected. A simple search for leftover bare "0NN" caller numbers is enough to check the work.